This form's toolbar asks for ToolButtonRedo and ToolButtonPaste. The framework's ToolButton set offers no such buttons, and the form never handles them. The toolbar should list only buttons the framework provides, so the form builds and shows a working toolbar.

Right now GetButtons in this QUADEDOR.Alderel form fills CommonButtons with Cancel, Refresh, ToolButtonRedo, CopyRecord, ToolButtonPaste, Cancel again, and Help. The ToolButton enum has no ToolButtonRedo or ToolButtonPaste entries. Nothing in this form handles either one, so the two entries are dead weight that keep the form from compiling against the enum. Other forms being aligned in the same pass move hand-made buttons into SelfDefineButtons. That does not fit here, because these two have no handler at all, so there is nothing to keep. I'll simply drop them and leave a short comment saying why.

The rest of the list stays as it is, in the same order. That includes the duplicate Cancel entry. I'm not touching it now, but it probably deserves a later look. A check should confirm that the form builds and that its toolbar shows exactly Cancel, Refresh, CopyRecord, Cancel and Help.